Birthdays that people enter in the phone's address book never reach our contact database. When a contact is synced up from the phone, the new contact gets its name, company, phone numbers and notes, but the birthday is left empty. When the birthday is later changed on the phone, the server copy keeps the old value. Contact sync should carry the birthday across when the phone creates a contact and when the phone updates one, so the server shows the same date as the device. Users depend on birthdays being correct on both sides.

In the sync service, a contact that arrives from the phone is written to a FolderContactItem data row. The insert path sets OID from lid and Firstname, Lastname, CompanyName, Department, JobTitle and more from the incoming row's R* columns. The update path, used when a known contact comes back changed, does the same through resultFolConIt[0]. Neither path touches Birthday. The phone does send one, as RBIRTH, so the value is received and then dropped. This looks like an oversight in the field mapping and not a missing capability.

The fix is to assign Birthday in both places, right next to the other name fields. RBIRTH comes from the device in the sync's own representation, a Unix timestamp in the test item, so I run it through valueConverter.ConvertToLocalFormat with the "DateTime" type. That is probably the same converter already used for other typed fields. Writing the raw value would put a number into a date column. Both the insert and the update branch need the line; fixing only insert would leave edits from the phone ignored, and that is the second half of the complaint. I should still check how the converter handles a null or empty RBIRTH, so that contacts without a birthday don't fail or get an epoch date. I should also check that the reverse direction, server to phone, already sends the birthday and doesn't need changes.

The existing phone-to-server contact test is the natural place to pin this down. I give the phone item a "birth" field, built with Unix() from a fixed date such as 14 March 1985. After the first sync I read Birthday from FolderContactItem by the new contact's OID and assert it equals that date. Using a date with no time part should keep the check independent of time zones, though the round trip through Unix() and the converter is worth watching for an offset.

For the update path, I extend the same test after the no-change round. I replace the birthday in the item with one day later and also change the note, so the contact really differs. I resend it and assert that the server answers with "update" in CONTACT_ACTION_SERVER. Then I assert that the stored Birthday has moved forward by one day. This proves that the update branch, not only the insert branch, carries the field.